Several of the room test classes each carry their own copy of the same setup and teardown: reset the connection state, remove the hosted room from the shared server at the end, and the sign-up steps. The copies have started to drift. For example, one resets the third-party streaming flag and the others do not. I want one shared definition that all of these classes use, so that every room test starts clean and cleans up the same way. The dice tests must keep killing their coroutines at start and at end.

Today DiceRollTests implements IDisposable directly. Its constructor and its Dispose both call a static Reset. That Reset kills coroutines, disconnects NetworkAPIManager, clears the Globals connection flags and channelId, and resets TestPing. Before that, Dispose removes the hosted room by its roomCode and waits up to 5 in PlayerLoop.RunUntil. The class also holds its own SignUpCommands and SignUp. RoomTests, GameMasterToolTests, CostumeTests and VideoTests hold nearly the same block. VideoTests' Reset also clears DndConfig.IS_THIRD_PARTY_STREAMING, so the copies no longer agree.

I'll move all of this into one abstract RoomTest base. Its protected constructor calls Reset. A virtual Dispose calls LeaveRoom. It also offers protected static SignUpCommands and SignUp. Its Reset includes the streaming flag, so every subclass now clears it as well. That should do no harm to the classes that never set it.

DiceRollTests is the one real exception, because its dice effects run in Timing coroutines that outlive a start. I'd rather not put Timing.KillCoroutines into the shared Reset, since the other classes don't need it. Instead DiceRollTests gets its own constructor that kills coroutines after the base constructor has reset. It also overrides Dispose to call base.Dispose and then kill coroutines again. The order at teardown matters: the room has to be removed while the loop still runs, and only then are the coroutines stopped.

The remaining call sites in each class still need a look. Any use of SignUp or SignUpCommands must now resolve to the base's protected static members. The existing tests should pass unchanged. The DiceRollTests cases in particular should show that no dice effect leaks into the next test.